The zone-mapping step of the Supplement 3 report mapping, and the partial classes around it, are hard to read and review. The method, the two fields for the calculation results and the report model, and the small helper holding the current envelope element use short names that say nothing. Every reader has to work out again which object is the source and which is the target. I want meaningful names across this mapping code so that later fixes are safer to make. The report output must stay exactly the same.

The zone mapper is a private method in the `Supplement3DataMapping` partial class called `bu`. It returns early when `fce.ResultsParameterBuilding` is null or the iteration count is below 1. Otherwise it walks `fce.Zones` twice. The first pass counts conditioned zones. The second builds a `CyvaNo.Zone` for each zone and writes envelope, demand and energy data into `fcd.Building`. From how they are used, `fce` is the calculated DIN 18599 building (it has `Zones`, `ResultsGEG20`, `GetEnergySource`), and `fcd` is the report project whose `Building` is filled. The nested helper `eqq` holds two envelope elements, `fds` and `fdt`. The code shows that `fds` is always the opaque or ground element and `fdt` is always the window, because the window copies orientation, inclination and the temperature-correction factor from it.

The problem is only naming. None of these identifiers tells a reader what it holds, so the comments have to carry all the meaning. One comment even has to explain that `building` is the same object as `this.fcd.Building`. I will rename `bu` to `MapZones`, which matches siblings such as `MapCHPUnit` and `MapBatteryStorage`. `fce` becomes `calculatedBuilding`, `fcd` becomes `reportProject`, `eqq` becomes `ElementContext`, and `fds`/`fdt` become `OpaqueElement`/`TransparentElement`.

I could instead add comments beside the old names, or rename only inside this method with local aliases. Local aliases would leave the fields cryptic in every other partial file, and `GetSupplement3Data`, the electrical-system mappers and the characteristics mapper all use the same two fields. The rename has to be done at the field declarations and followed through every partial file so the class reads the same way everywhere. The comments that name the fields, including the summary on `GetSupplement3Data` and the note about the shared building object, need to be updated too. Otherwise they would point at names that no longer exist.

This is a pure rename, so no control flow, condition or assignment order may change. I will leave the early returns exactly as they are. That includes the `Zones.Count < 0` check, whose intent is unclear to me because a count cannot be negative. I will also leave the shared use of `OpaqueElement` between the construction-element loop and the ground-element loop. The elements are still added to the same collections with the same 1-based index computed from non-additional-facade entries. The final sort by `Name` and the renumbering are also unchanged. The comment above the sort mentions an `eqo.fch.ab` key, which I cannot match to the `x.Name` ordering. That probably deserves a separate look rather than a guess inside a rename.

Besides the field declarations and the nested type, the caller of `bu` has to be updated to call `MapZones`. Any other place that builds the element context or reads `fds`/`fdt` also needs checking. A project-wide search for each old identifier should come back empty once I am done. Because these are private members of one class, the rename probably stays inside the assembly, but that is worth confirming.

For testing, the compiler catches missed references. The real guard is a behavioural comparison: run the Supplement 3 mapping on a few calculated buildings and compare the resulting report model field by field with the output before the rename. Good cases include one with heated and cooled zones, one with windows and ground slabs, one with a mixed residential and non-residential use, and one with no results, where the building must stay untouched. Zone order, zone indices, element indices and the use flags should all match exactly.